The service's IPC handler no longer fits the updated engine and transport types. Scan failures are reported with a generic unknown-error issue kind instead of the engine-error kind the rest of the app now uses. The engine config is built without the culture and time zone it now needs. Bring the handler in line so it builds and reports failures consistently.

When a scan throws, the handler returns a refused scan report whose single issue carries `EIssueKind.UnknownError` and the exception message. The UI side now reports the same kind of failure as `EIssueKind.EngineError`, and the activity and artefact enums are being renamed alongside. The service should use `EngineError` too, so a client sees one issue kind for an engine exception. I keep the path, the message, the refused report and the 200 status as they are.

The config is built as `new Config(policy, password)`. The engine's `Config` probably now takes a culture and a time zone as well. I qualify it as `Engine.Policies.Config` in case `Config` is ambiguous here, and pass `CultureInfo.CurrentCulture` and `TimeZoneInfo.Local`, which take them from the service process. Whether that is the right culture for a background service still needs a check. A test should pin that a throwing scan yields an `EngineError` issue on the request path.